The studio shell has no way to search text in an open document. Its menu bar has only File, View and Help, and there is no Find or Find Next, nor the usual Ctrl+F and F3 keys. Users working in a document need to look up text with options for matching case, matching the whole word and searching up. Find Next should repeat the last search. The commands should only be available when the active document can actually be searched. When nothing is found, the user should get a message saying so instead of silence.

Today the shell's SetupUI builds File, View and Help sub-bars under the main menu bar, at positions 100, 300 and 9000. It registers Save and Close handlers through RegisterCommandHandlers, with Update methods that check ServiceManager.Documents.ActiveDocument. Nothing in the shell reaches a document's search abilities. The gap at 200 is the natural place for an Edit menu holding Find and Find Next. For the command IDs I'll add FindCommand and FindNextCommand to the StandardIDs constants, next to Save and Close.

The search surface already exists in the framework as ITextSearchProvider. It has Find(what, options, regex), FindNext and a SupportedOperations mask. A document or its active view exposes one through ISearchable. Both commands need to resolve the target the same way, so I'll put that in a small SearchState class. GetTarget prefers the control of the document window's active view, because a document with several views should search the one the user is looking at. It falls back to the document itself, and returns null unless the provider reports FindReplaceOperations.Find. The Update handlers use that lookup for Enabled, so the commands grey out for documents that can't search.

The remembered state is the last text, the last options and the last target. That state belongs to the shell, not the dialog, so the dialog can be prefilled each time and Find Next can work without it. I could have let Find Next simply call target.FindNext(). But after the user switches documents, the new provider has never been given a search. Its FindNext would have nothing to continue from. So SearchState.FindNext compares the target with lastTarget: in the same one it continues, and in a different one it starts the same search with a fresh Find. Find Next is only enabled once What is non-null, meaning a search has been run.

For the dialog I'll write a plain WinForms FindDialog: a text box and three check boxes that map to MatchCase, WholeWord and Backwards. Its accept button is "Find Next", with Cancel as the cancel button. It lays itself out with FlowLayoutPanels so I don't hand-place anything. Find_Invoke constructs it with the remembered text and options. It only searches if there is a target, the dialog returns OK, and the text is non-empty. An empty string would either match trivially or fail in provider-specific ways, so skipping it is the honest choice. I still create and dispose the dialog in a using block. One wrinkle is that with no target the dialog is never shown, but the Update handler should keep that case from being reachable.

ShowFound reports a miss through ServiceManager.Messages.ShowMessage with "Not found: " plus the text, owned by the main form. Keyboard access goes through mainForm.AddShortcut: Ctrl+F for Find and F3 for Find Next. The shortcuts are bound to the command objects looked up with commands.FindCommand, so they respect the same enabled state. The commands go in ShellGroup with "&Find..." and "Find &Next" captions, at positions 100 and 110 in the Edit menu. I also need to update the SetupUI summary to list Edit.

The test targets SearchState directly with a fake provider that records its calls. It runs Find on one target, then Find Next on the same target, then Find Next on a second target. The first target should see a Find followed by a FindNext. The second should see a single Find with the same text and options, MatchCase in the test, not a bare FindNext. That pins down the switch-target behaviour, which is the only logic here that isn't straight wiring.